The program has no way to optimize its two Access databases, Fonline.mdb and BakupLog.mdb, so they keep growing. Both should be compactable on demand while the program runs, and the open connections must work again afterwards. The caller needs a clear success or failure result.

The module opens AppGlobals.MainConnection and AppGlobals.LogConnection and keeps them open. A compact rewrites the .mdb file and swaps it in, and that cannot happen while a connection holds the file. So I close both connections first. Then I compact each file under AppGlobals.WorkFolder with its own password, MainDbPassword or LogDbPassword, through JetDbCompactor.CompactMdbFile. I reopen both connections in a Finally block, so the rest of the program gets its connections back even if a compact throws. A result below 1 from either call makes the whole function return -1, but I still try the second database. This follows the module's 1 / -1 convention.

I still need to check how CompactMdbFile behaves when it fails, and whether a failed Open in the Finally block would hide the original exception. A test should compact both files, confirm the function returns 1, and confirm that rows are still readable through both connections afterwards.